The player script in our mobile game is hard to read because several of its private members have cryptic or misspelled names. A bool called `b` gates whether tap input is accepted, `flasVar` holds the score at which the flash ability next becomes available, and the coroutines `puySpeed` and `puyFlash` misspell "pay". Anyone touching the input or purchase logic has to work out what these mean. Please give them names that describe their purpose, with no change to gameplay, timing or saved data, so the script is easier to maintain.

The PlayerS MonoBehaviour has a private bool `b` that starts as true. In Update, the mouse or touch input block runs only when `b && a`. The coroutines riseSpeed, riseSpeedFire and startRiseSpeed each set `b` false at the start and true again after a delay, so during a speed boost the player cannot tap. The name tells a reader none of this. I'll call it `canTap`, because that is what it does: it decides whether a tap is processed right now.

`flasVar` starts at 150. Update compares it with `scoree`: when `scoree > flasVar && coinScore > 7`, the flash child object is shown and the threshold goes up by 17 below a score of 180, or by 20 below 200. It is the score at which the flash next becomes available, so `flashScore` fits it better than a name that looks like a typo for "flash variable". I'm leaving the numbers 150, 17, 20, 180, 200 and the coin check exactly as they are. This is a naming pass only.

`puySpeed` and `puyFlash` are the coroutines started right after coins are taken for the speed and flash purchases. They show the "-N" coin text and then hide it. "puy" is clearly meant to be "pay", so they become `paySpeed` and `payFlash`. Both are started by passing the IEnumerator from a direct call to StartCoroutine, not the string overload, so the compiler checks every call and a missed reference fails to build instead of failing quietly at runtime. I still need to search the project for any `StartCoroutine("puy...")`, `StopCoroutine` or `Invoke` calls that use string names, and for reflection, and update them if any exist.

Renaming private fields has no Unity serialization cost. `b` and `flasVar` have no access modifier, so they are private and not serialized. Nothing in the Inspector or in scenes will lose a value. I'm deliberately not renaming the public fields such as `c`, `a`, `scoree` or `coinScore`. Renaming a public serialized field would drop values set in the Inspector unless I also added FormerlySerializedAs, and other scripts may reference those fields. That belongs in a separate, more careful change. The PlayerPrefs key "Coin Score" also stays as it is, so existing saves keep working.

The one subtle case is that riseSpeed sets `b` to true twice, once after the 0.5s wait and again at the end. That redundancy is existing behaviour. I'll keep both assignments and apply the new name to each one, so the timing of when tapping comes back does not change. Each of the three coroutines sets the flag in the same places as before.

There is no automated test around this script, so verification is mostly a successful compile plus a quick play-through. Tapping should do nothing while any speed coroutine runs and should work again after it. The flash should appear once the score passes 150 with more than 7 coins, and its next threshold should move by 17 or 20 as before. Buying speed and flash should still show and hide the coin-cost text. If a PlayMode test is worth adding, it should check that tap input is ignored while a boost is active and that the flash threshold starts at 150 and advances the same way.